On the connection page, the three statistics columns (download speed, upload speed, connection duration) only work when the interface is in Chinese. In any other language the speed columns show the duration or a dash, and every column gets the speed tooltip instead of the right one. Each column should show its own live value and its own tooltip whatever UI language is selected.

The statistics row is built in a loop, and each pass registers a closure in `_statisticsBindings` that picks what to display by matching `label` against the literal strings "下载速度", "上传速度" and, for the tooltip, "连接时长". The labels are probably passed through `UiText.T` for display, so they are translated. Once the language is not Chinese, none of the comparisons match. Every column then falls through to the duration branch, and every tooltip becomes the speed text. Matching on the translated text of the UI ties the logic to one locale. Each column also carries an `icon` key ("download", "upload", "clock") that stays the same in every language, so I switch on `icon` in both the binding and the tooltip choice. I keep the default arm for the clock column. The closure still captures the per-iteration variable, so each column refreshes only its own text.

I should check that the icon strings in the column definitions are exactly "download", "upload" and "clock". A typo there would quietly route that column to the default arm. A test should run the window under a non-Chinese language and assert that the download and upload columns show formatted rates and that the clock column shows the duration-specific tooltip. It should then do the same under Chinese to confirm nothing regressed.